The PowerShell cmdlet that creates the Protocol Service application has small code-quality problems. The private field behind the DatabaseServer parameter is misspelled, which makes the code harder to read and search. The application pool lookup is also written as a null declaration followed by a separate assignment. I want both tidied so the cmdlet reads cleanly, with no change to its parameters or behaviour.

The cmdlet stores the DatabaseServer parameter in a private field named _databaseSever, without the "r". Every other field sits right next to it with the correct spelling, such as _failoverDatabaseServer and _databaseName, so this one stands out. It is a misspelling and not intentional. I'll rename the field to _databaseServer and update the getter and setter of the DatabaseServer property. The field is private, so the public parameter name and the parameter set binding stay the same. Scripts that call the cmdlet are unaffected. Other uses of the field in this class, if there are any, still need a look so they get renamed too.

In the processing method, spIisWebServiceApplicationPool is declared as null and then assigned from this.ApplicationPool.Read() on the next line. I'll fold that into a single initialized declaration. The null check that follows still catches the case where the pool can't be found, and it still writes the InvalidArgument error. This is cleanup only. A build plus a quick run of the cmdlet with a valid pool and with a missing pool should confirm that nothing changed.